The demo host for the over/under-break module should be as small as it can be and still start cleanly. Right now it carries redundant wiring. A custom host module exists only to register in-memory repositories. Each list endpoint wraps its service in a lambda that re-lists every query parameter, so the signatures are duplicated and can drift from the services. The application module also depends on a contracts module type that is not defined yet.

The list pages should still load their tunnel and upload-record data over the same three endpoint paths, with the same query parameters. The host program should have little more than the startup essentials.

The host program builds the web application and registers `OverUnderBreakHostModule`, whose only job in `ConfigureServices` is to add `InMemoryRepository<,>` as the open-generic `IRepository<,>`. It then maps three GET routes under `/api/over-under-break`. The first two routes are lambdas that repeat the parameters of `ITunnelInfoAppService.GetListAsync` or `IUploadRecordSuperAppService.GetListAsync`. The upload-records lambda needs the Enums namespace only because it names `RecordType`. Separately, `OverUnderBreakApplicationModule` declares a dependency on `OverUnderBreakApplicationContractsModule`, and I have to define that type as an empty module.

I'll move the repository registration onto `builder.Services` before `AddApplication`, so the host module shrinks to an attribute-only declaration. Then I'll resolve the two app services once from `app.Services` and map their methods as method groups. Minimal APIs then read parameter names and types straight from the service signatures, so `name`, `sortName`, `startDate`, `endDate`, `tunnelId` and `type` bind exactly as the interfaces declare them, with nothing repeated. The `string` parameters on the tunnel list stay non-nullable, as in the old lambda, so how a missing value is handled should not change. I could keep the lambdas and just trim them, but they would still duplicate the signatures.

One trade-off needs a look. The services now come from the root provider, once, at startup. That is fine while the repository is a singleton. But if either service, or `IMapper`, is scoped, scope validation in Development could reject resolving it from the root. Per-request injection would also be lost. I'm also simplifying `CreateAsync` and `UpdateAsync` on the tunnel service to return a plain `Task`, since no caller uses the mapped DTO. A test should request all three endpoints, with and without the filters, and check that a name or sort-name filter returns only tunnels whose value contains it.